The ActiveX wrapper for the ID card reader control, in the AxIReadIDCardLib namespace, has a forwarding method per control call: ReadIDCard, GetName, GetCardID, GetSex, GetNation, GetAddress, GetBirthday, the validity dates, GetPolice, GetIDCardInfo, GetIDPhotoBase64Str, ReadCard, GetHeadName and HttpSendFile. Each one stores the control's result in a local variable and then returns that variable. This adds noise and hides the fact that the methods are plain pass-throughs. The wanted outcome is simpler method bodies with exactly the same behaviour, written the same way as the sibling video-capture wrapper is being tidied.

Right now every public method in this wrapper follows one shape. It checks whether `this.ocx` is null and throws `InvalidActiveXStateException` with the method's name and `ActiveXInvokeKind.MethodInvoke` if it is. Then it calls the matching method on `this.ocx`, puts the result into a local `returnValue`, and returns that local. `ReadIDCard` does this with an `int`. The rest use `string`. `ReadCard` passes seven arguments through, and `HttpSendFile` passes two. None of them does anything with the value between receiving it and returning it.

The local variable does no work. It is not checked, logged or changed. It only makes each method two statements where one would do. This is not a bug. It is a readability need: a reader should see at a glance that these methods forward the call and add nothing beyond the null guard. The video-capture wrapper in AxICaptureVideoLib is getting the same treatment, so doing both files together keeps the two wrappers looking alike.

My plan is to have each method return the result of the `ocx` call directly. I could instead factor the repeated null check into a shared helper, or turn the methods into expression bodies. Either would change more than the redundant local and would make this file differ from its sibling. So I keep the guard and the exception arguments exactly as they are, including the method-name strings, and touch only the return. The `virtual` modifiers, the signatures and the summary comments stay unchanged. Subclasses that override these methods are not affected.

There are a few edge cases to check. For the `int` result of `ReadIDCard`, returning the call directly gives the same value with no conversion. For the string getters, a null coming back from the control still passes through as null, just as it did through the local. Argument order matters for `ReadCard` (comNo, timeOut, flag, sfzLx, mode, pre, post) and for `HttpSendFile` (file_path, httpUrl), so I copy those argument lists exactly. Any exception the COM call throws still propagates unchanged, because nothing in the methods catches it. In the sibling file, `ShowDeviceErrorMessage` has a comment saying the int comes straight from the control and is not interpreted. That comment stays there. This file has no such comment, and I am not adding one.

Beyond the AxICaptureVideoLib counterpart, I don't expect anything else to need changing, because public signatures stay the same. Callers elsewhere in the project probably use these methods only through their signatures, but a quick search for any reflection or code that depends on the method bodies is still worth doing.

For tests, real behaviour depends on the ActiveX control, so the useful checks are narrow. With `ocx` null, each method should throw `InvalidActiveXStateException`, and the exception should still carry the correct method name. Where the control can be hosted or a stub injected, each getter should return exactly what the control returns, including null. `ReadIDCard` should return the control's integer unchanged. `ReadCard` and `HttpSendFile` should forward their arguments in the same order. A build that compiles cleanly, with no change to the public surface, confirms the rest.